The batch-processing status used across the film strip, the statistics panel, the sidecar export commands, the context menu and the process command has no single, settled vocabulary. This file still uses the old upper-case names, such as SKIP, IDLE, BATCH_PROCESSING, TO_PROCESS and NONE_TO_PROCESS, and its export-status check still uses Exporting. Other places use other spellings for the same states. The code should refer to each processing state by one clear, consistently cased name everywhere, so it builds and reads the same way throughout. What each state means and how it is displayed must not change.

This view model turns an item's processing state into what the film strip shows. The Status getter returns SKIP when the item's ShouldProcess is Yes and the item can process. Otherwise it reads the export status controller: Waiting maps to IDLE, Exporting maps to BATCH_PROCESSING, and any other value falls back to the item's own ProcessingStatus. Visibility requires canDisplay and hides SKIP and TO_PROCESS. The tooltip switch picks a resource string for each status, and anything unmatched gets BatchNoToProcess. CanProcess, IsDone, IsWaiting, IsExporting and HasErrors each compare Status with one value. The refresh path promotes an item whose ProcessingStatus is NONE_TO_PROCESS to TO_PROCESS if it can process, and leaves it at NONE_TO_PROCESS otherwise.

The problem is naming, not behaviour. The same BatchStatus values appear here as SKIP or BATCH_ERROR, and elsewhere as NotToCompute, OK, Error, Done, or even as a separate ProcessingStatus type with ProcessingUnknown. The export status has the same drift, with Exporting where the shared name will be InProgress. I want one set of PascalCase names that say what each state is: skipped, waiting, in progress, ready, unable to process, done, error, and out of date.

I could add the new names as aliases next to the old ones so callers move over gradually. I reject that because the tooltip switch covers every status. Two enum names with the same underlying value would give duplicate case labels, which do not compile, and they would keep the confusion alive. A clean one-to-one rename is simpler and the compiler finds every stale reference. The mapping here is SKIP to skipped, IDLE to waiting, BATCH_PROCESSING to in progress, TO_PROCESS to ready, NONE_TO_PROCESS to cannot process, BATCH_PROCESSED to done, BATCH_ERROR to error, and TO_UPDATE to out of date. This file does not reorder the switch, add or drop cases, or change which resource string each case returns.

There are edge cases to protect. The cannot-process tooltip still casts dopItem to IDopInputItem, so a non-input item landing in that state would still throw, exactly as before. The Status getter still checks shouldProcess and CanProcess before it looks at the controller. The refresh logic must keep its asymmetry: changing ProcessingStatus raises the item's PropertyChanged, while the else branch refreshes directly. Nearby comments still use the old names. They remain accurate in meaning, but they could be updated later.

Other code has to move in step. The BatchStatus and ExportStatus definitions need their members renamed, and the definitions still need a look. The statistics counter should compare against cannot process, done and error, and treat ShouldProcess.No as the ignore case. The two sidecar export commands should test for cannot process instead of the old ProcessingStatus type. The context menu should react to done, and the process command should exclude error. The view model's namespace becomes LandeZa.OpticsPro.UI.FilmStrip.ViewModels, so files that use it need the matching using directive. I should also search for remaining references to the old names, including in XAML or converters, because those might not be caught by the C# compiler.

A test should pin down the Status mapping. A processable item with ShouldProcess.Yes reports skipped whatever the export status. Waiting reports waiting, in progress reports in progress, and otherwise the item's own status is returned. Visibility should hide skipped and ready items even when display is allowed. Each status should produce the same tooltip resource it did before. The refresh path should move a cannot-process item to ready only when it can process. The boolean helpers should each be true for exactly their own status.